On the company page, starting a new load of legal entities cancels the earlier one. When that happens, the cancelled load still shows a "D365 timeout" error over the newer load's screen. Only a load that really timed out, or was not replaced, should show that error.

Each load cancels the previous loadCts and then assigns a new CancellationTokenSource with a 35-second timeout. The catch for OperationCanceledException always calls SetErrorState with "D365 timeout". When a newer load cancels an older one, the older load's await throws and falls into that catch. It then writes the timeout message over whatever the newer load is showing, whether that is its loading state or its results. The comment about two loads writing to the same controls names exactly this race.

My fix is to capture the token source in a local, cts, at creation. In the catch, I show the error only if cts is still the current loadCts. A replaced load then stays silent, and a genuine 35-second timeout on the current load still reports. Disappearing probably cancels loadCts without replacing it, so that would still reach SetErrorState; that path needs a look. A test should start two loads back to back and assert that the first load's cancellation shows no timeout text.